After sign-in, the stored Cyneno account is sometimes missing or wrong: the old accounts are cleared without waiting, so the clear can race the save of the new account. The "days since registration" figure can also be off depending on the device's time zone. The HTTP client is also not reliably released when the login request fails. All three should be fixed.

The login routine creates an HttpClient inside a try block. It only disposes it on the success path, right after saving the account. Any early return or exception leaves the client undisposed. Declaring it with a using statement ties disposal to the scope on every path. The existing client.Dispose() before return true then becomes a redundant second dispose, which HttpClient tolerates, so I can leave it. More serious: DFMAuthAccountStore.DeleteAccountsAsync is called without await, so it may still be running while SaveAsync writes the new DFMAccount. It could delete the account we just saved, leaving FindAccount with nothing. Awaiting the delete before the save gives a fixed order.

In the days-since-registration code, DateTime.Parse on DFMUser.DateRegistered produces a local or unspecified time, but it is subtracted from DateTime.UtcNow. The result shifts by the device's UTC offset. Parsing with DateTimeStyles.AdjustToUniversal puts both sides in UTC. That needs the System.Globalization import. If the string has no zone marker, it is still taken as-is, so the server format probably deserves a look. Tests should check that a saved account survives login, and that the day count matches across time zones.